The iTunes plugin's "current" commands break when nothing is playing or the playing track has zero length. Asking for lyrics with no track should show an empty lyrics view instead of failing. The progress line should show an empty bar instead of failing or dividing by zero.

When iTunes has no current track, the lyrics action casts CurrentTrack to IITFileOrCDTrack and reads Lyrics straight off the result. That result is null, so the action throws before it can set the rich edit view or the status bar. The rating action has the same problem: it assigns Rating on a null CurrentTrack. I plan to null-check the track in both places. Lyrics falls back to an empty string, so "window.richeditmode" and the "Lyrics" status bar still run, and rating does nothing when there is no track. The progress line probably computes position over length, so a zero length or a missing track needs a guard there too. It should then render an unfilled bar of 50 underscores.

The test pins down four things. With nothing playing, "tns current" shows the "iTunes stopped" entry. "tns current lyrics" issues an empty richeditmode and the Lyrics status bar. After playing a library track whose length is 0, a second "tns current" works. Exactly two empty progress lines of 50 underscores appear, one from the stopped state and one from the zero-length track.